The action-tile manager compares factions and special-move target types against bare integers such as 0, 1, 2 and 3. A reader cannot tell that 0 means the allied side or that 3 means an empty field without looking up the definitions. If those values ever change, these checks will quietly break. The comparisons should use the project's named faction and target-type values. Behaviour must stay exactly the same: greyed-out walk range and start marker for non-allied units, and the same cursor and target handling for each target type.

Right now ManagerActionTiles decides the greyed-out look for the walk range and the start-position marker by testing character.GetFaction() != 0. When it builds the special-move range, it skips non-walkable tiles other than centrePos, but only when GetTargetType() == 3 and flagAttack is false. The switch that sets flagCharacter treats case 1 as a character target, and cases 2 and 3 as non-character targets. All of this depends on knowing the meaning of the numbers, and the comments do not describe them in words.

I plan to replace each literal with its named value: Faction.ALLY for 0, and SPM.TARGET_TYPE_FOE, SPM.TARGET_TYPE_FRIEND and SPM.TARGET_TYPE_UNOCCUPIED_FIELD for 1, 2 and 3. I'm assuming those constants already exist and carry these exact values. I still need to check that, along with the return type of GetFaction(). If Faction is an enum and not an int holder, != will only compile if GetFaction returns that enum. The switch cases also need compile-time constants, so the SPM values must be const or the equivalent. I'll update the comment so it names Faction.ALLY instead of 0.

This is a pure rename, so no logic changes. The default path of the switch and the flagAttack condition stay as they are. A test should pin down that an allied unit gets non-greyed walk and start tiles and any other faction gets greyed ones. It should also check that an unoccupied-field special move still drops non-walkable tiles except the centre, while foe and friend moves set flagCharacter as before.